The weather user control has the feed's base address hard-coded in two places: the initial Hai Phong load and the city dropdown's load. Moving the feed or switching to another provider currently means editing and redeploying the code. The base address should come from the site's configuration instead.

The control loads weather XML from a fixed base address in two spots. The first load appends "haiphong.xml" and runs inside a try with an empty catch. The city dropdown handler appends ddlCity.SelectedValue and is not wrapped in a try. Because the base is a literal, changing the feed source means touching code. The rest of the site probably already reads its settings through ConfigurationManager, since the data layer takes its connection string that way. So I'll read an appSettings key, "ThoiTietURL", in both places and keep appending the file name exactly as now. I'm keeping it in appSettings rather than the database-backed CauHinhHeThong table, which would add a query on every render for a value that rarely changes.

The key has to be added to web.config. Its value must end with a slash, because I concatenate it directly. If the key is missing, the lookup returns null and the URL degrades to just the file name. On first load the empty catch hides that failure. The dropdown path has no try, so the error will surface there. A test should confirm that both calls build the base plus file name from the configured value.